The verified account's bonus barracks is supposed to end at level 9, but it comes out at level 10. Today `UpgradeAsQuaravelBonus` sets the level to 9 and then finishes the upgrade, which adds another level. The barracks should land on 9, both in the game and in the server's record. Alongside the fix, the clan castle rebuild flow and this barracks bonus each need a test, because neither is covered now.

`Barracks.UpgradeAsQuaravelBonus` assigns `level = 9`, reloads static data with `LoadStaticData(typeId)`, and then calls `FinishUpgradeBuilding()`. Its doc comment says it sets the level to 9 directly. However, the fix rests on `FinishUpgradeBuilding` adding one level, which would leave the barracks at 10 rather than the 9 that S5 requires. The smallest change that keeps the existing finish path, so the save and the server sync still go through it, is to set the level to 8 first. I'll also update the doc comment so it explains the off-by-one. The catch is that static data gets loaded for level 8 before the finish step. I need to check that `FinishUpgradeBuilding` reloads the data for the new level, because otherwise capacity would reflect level 8.

The test covers jobs 26 and 27 together. After joining the war and growing the base, the clan castle starts out destroyed. Tapping it should offer "Rebuild". Pressing the rebuild button should bring it back at level 1 on both the map and the server, with gold dropping to 10000. After that, the barracks bonus is triggered through `UpgradeQuaravelBarrackUI`, and the test waits for `IsQuaravelBarrakUpdate`. The key assertion is that the level is exactly 9, checked both on the live `Barracks` and in the server record for item 14.